The course-registration UI tests carry their own private copy of the machinery that answers modal screens and message boxes. It queues answers, drives them from timers and rethrows failures. It duplicates what the shared UI test helpers are meant to do, and other test classes cannot reuse it. I want these tests to rely only on the shared helpers for running the program, reacting to a shown form and answering a message box. Nested modal screens, message recording and failures inside an answer must keep working exactly as the tests expect today.

Today the test class does not call the shared helpers directly. Roda clears a private queue and a stored failure, runs the body through UI.Run, and swallows any exception raised while a failure is recorded. It then rethrows that failure wrapped in a new exception. Quando and Responde each push a matcher onto the queue. Quando matches any form of type T. Responde matches a form whose type name is "MessageBoxForm". It appends the form's Text, " | " and UI.MessageText(f) to UI.Messages, then sets the requested DialogResult. Each push calls Vigia, which starts a 50 ms timer. On every tick, the timer tests the visible open forms against the head of the queue, removes the matched entry, starts another timer if entries remain, and runs the action. If the action throws, it keeps the first exception and disposes the form.

The comment above this block explains why it exists. It mirrors UI.OnShown and UI.AnswerMsgBox, but gives each answer its own timer. A Windows Forms timer does not tick again while its own Tick handler runs, so a single watcher would stall when an answer opens another modal screen. It also turns a failure inside an answer into a closed screen plus an exception out of Roda, instead of a hang. The local copy exists because of these two needs. If the shared helpers cover both, the copy is only duplication that other test classes cannot share.

So I plan to call UI.Run, UI.OnShown and UI.AnswerMsgBox directly everywhere: in every Fact, in the nested callbacks and in the Escolhe helper for the pick list. Then I delete Fila, Falha, Roda, Quando, Responde and Vigia. I could keep Roda as a thin wrapper or rename the locals to forward calls, but that would keep a second vocabulary for the same thing with no behaviour of its own. Before I remove the local version, I still need to confirm in the UI helper code that it queues answers in order, handles an answer that opens another modal, and fails UI.Run when an answer throws. If it does not, those behaviours have to move there first.

The edge cases are the ones these tests already exercise. The editor's callback registers a handler for f76CursoDisciplina or f76CursoPrograma from inside itself. The instructor editor does the same for fInstrutorDados, and the group screen does it for f77CursoGrupoVinc. Several AnswerMsgBox calls in a row each answer exactly one message box, in order: OK, then Cancel, then No. Escolhe registers an answer for a pick list while another answer is still running.

Message recording also matters. Several tests compare UI.Messages.Count against a saved antes, so AnswerMsgBox has to add one entry per answered box, as Responde did. If the format differs, any assertion on message text has to be checked.

Once Roda is gone, a failed Assert inside an OnShown callback must still fail the test rather than leave a modal open. These tests pin down the ordering, nesting and message-count behaviour well. A small test of the shared helpers would also help. It would have a throwing callback that must surface from UI.Run, and a nested modal answered from inside another answer. That would lock in the guarantees the removed comment described.